The sign-up menu's sync waits do not compile against the current updater service. Three places in this menu wait for the updater to be idle: the coroutine that fetches updates after sign-up, the guest account sync, and the coroutine that hides the loading dialog. All three compare the updater's sync status against an idle value nested inside the service class. The sign-in dialog refers to the same "idle" under yet another name. Every screen should compile and wait on one shared notion of "not syncing", so that loading screens close once a sync finishes.

Three places in SignUpMenu poll `UpdaterService.Instance.SyncStatus` against `UpdaterService.SyncStatusType.Idle`. One is the post-sign-up updates coroutine, which waits, calls StartSync, and waits again. The others are `guestAccountSync` and `HideLoadingDialogCoroutine`. SignInDialog compares against `UpdaterStatus.Idle` instead. The status now lives in a top-level `UpdaterServiceSyncStatus` enum, where Idle, SYNCED, NOT_STARTED, SUCCESS and Nothing share one value and SYNCING is the other. UpdaterService also has its own nested `Status` enum, but that is only for `AchievementUpdateStatus`, so `SyncStatusType` no longer resolves.

The direct fix is to point each comparison at `UpdaterServiceSyncStatus.Idle`. I could alias a nested type back into UpdaterService instead, but that would leave three spellings of the same state across screens. Since the enum already gives one value under the names older screens use, writing Idle keeps each line readable and changes nothing in the logic. I'll leave the polling loops as they are: `yield return null` in the updates coroutine and `WaitForEndOfFrame` in HideLoadingDialogCoroutine.

One edge case: StartSync sets SYNCING before it starts the coroutine. The second wait in the updates coroutine therefore sees SYNCING, not a stale Idle, when a sync really starts. Sync sets SYNCED at the end, which equals Idle, even when there is no account, so the wait still ends. Other callers that use the old nested name probably need the same edit and still need a search. A test should pin that Idle and the other "done" names compare equal, and that a sync run with no logged-in account leaves the status Idle.